Several local variables in the managers, action-zone, camera and scene code have unclear or misleading names, such as `transform1`, `layer` for a mission bit, and `randomize` for an index. This makes the code harder to read. The names should describe what they hold, with behaviour unchanged.

In the loop over `actionZone`, the character's transform is cached in a local called `transform1`. It is then used to set `position` from a zone's `loadPoint` and `localScale` from `lookRight` or `lookLeft` (chosen by `isLeftDirection`) times `characterSize`. This happens in both the `pos < actionZone.Length` branch and the fallback to `actionZone[0]`. The name says nothing about what the variable is, so I'll call it `characterTransform`. It is only a rename. The caching stays, which avoids fetching `mainCharacter.transform` over and over, and the branches and the left/right scale choice stay as they are.

The same cleanup goes into a few other places. In `LoadScene`, `scenes` becomes `scene`. The bit in the mission loop becomes `missionFlag`, since it isn't a layer. The random dialogue pick becomes `index`. `mainBoundBound` becomes `bounds`. `SceneNameInPP` becomes `playedCount`, which also fixes its casing. Every use inside each scope has to be renamed too, or the code won't compile. There is no behaviour change to test. A compile and a quick play-through of scene loading and the action zones should be enough.